The startup code that branches on the licence status still uses the old status names. The licence status type is being redefined with a different set of values, so this window no longer matches it. Each status should keep leading to the same handling as today, with warning, pending-activation or normal start, and the project should build again.

Right now the switch on the result of LicenseManager.ValidateLicense in this window branches on LicenseStatus.Expired, PendingActivation, Ok and Trial. Expired shows a topmost warning, sets the error flag and closes the window. PendingActivation reads the activation code and status. Ok and Trial fall through together into ValidarLicencia. The new LicenseStatus enum only has Valid, Invalid, Pending, Blocked, Error, NotInstalled and Demo, so the old member names no longer exist and this file won't compile. I map each case one to one: Expired becomes Invalid, PendingActivation becomes Pending, and Ok/Trial become Valid/Demo. The bodies stay untouched, so the behaviour of each branch stays the same.

I'm choosing a straight rename over merging or adding branches, because the goal is alignment and not new behaviour. Blocked, Error and NotInstalled have no case here, so what this switch does for them still needs a look. Other places that switch on or compare LicenseStatus probably need the same renaming. A test should check that each status reaches the expected branch, in particular that Valid and Demo both reach ValidarLicencia.